The test for the 本期分摊 page fails or becomes fragile because its check of the listed apportion lines picks up nested child rows as well as top-level ones. The assertion should check only the top-level lines, one CBKMID 62 line with JE 1000, so that the test verifies what the page lists for apportioning.

The assertion on the GEPSYSHS_FTMXDetailFrame page takes every node in dsData.RowNodes and formats each as CBKMID:JE, then compares the result with the single entry "62:1000". RowNodes probably holds a tree, so any child or detail rows under the apportion line end up in the sequence too. The assertion then fails, or depends on how many children the page happens to expand, even when the top-level line is correct. What the test means to check is the set of lines the page lists for apportioning, and those are the root nodes.

I am filtering with n.Level == 0 before the Select instead of dropping the assertion or comparing only the first element. The filter still checks that there is exactly one top-level line with the right CBKMID and JE, and it ignores the nested rows. The stored-data check after Restart() stays as it is, because it already checks the persisted CB_HSTZ_MX rows directly.